The designer code for the NortaLor forms still refers to the MelroNexInterfaces namespace for field types and file selector types. The shared interfaces now live under FocusFAPInterfaces, so forms like the one holding lstRecipient1 must point there to build and work again.

In this form's designer setup, lstRecipient1 gets DataFieldType from MelroNexInterfaces.FieldType.MemoField and FileSelectionType from MelroNexInterfaces.FileSelectorType.SaveDialog. The enums these controls use are now reached through FocusFAPInterfaces. Any form that still names the old namespace probably won't compile. If it does compile against a stale reference, it would be out of step with the rest of NortaLor. The other designer files are being moved to the same namespace with the same member names (String, Letters, OpenFile, AnyType, NA and so on), so I only swap the qualifier and keep MemoField and SaveDialog as they are.

I could add a using alias or re-export the old name, but designer files are regenerated and fully qualified, so naming FocusFAPInterfaces directly keeps them stable. I still need to confirm that FocusFAPInterfaces defines MemoField and SaveDialog with the same meaning, that the project references its assembly, and that no hand-written code elsewhere still names MelroNexInterfaces. A build plus opening the form in the designer should show that lstRecipient1 keeps its memo field type and save-dialog behaviour.